The device file list must build under the older C# language level the project now targets, and the codec column code uses a construct that level lacks. The list should look the same as before: a blank codec cell when no codec name is found.

AddDeviceFileListEx builds each ListViewItem from the message info. For the codec column it calls ConvertTool.GetCodecString(wExtType, wCodec) and uses the null-coalescing operator to turn a null result into string.Empty. The project is moving to a stricter, older language level, probably one without `??`. The same effort is visible elsewhere: a `using static ConvertTool` directive is dropped, a `Tag as string ?? ...` comparison becomes a conditional, and the tests switch to Array.ConvertAll over an ArrayList copy. This line has to follow suit.

A conditional expression would call GetCodecString twice, which does the lookup twice for nothing. So I compute the result once into a local strCodec, replace null with string.Empty in a plain if, and pass the local into the item array. The other columns stay as they are. A test should check that when GetCodecString returns null for a message, the codec column holds an empty string, not null. It should also check that a recognised codec still shows its name in that column.